When the page is opened with a unitid in the request, the browser can end up keeping the root unit instead of the requested one, so deep links to a specific unit do not reliably land on it. Opening a link to a unit should show that unit, and only that unit, as the current selection.

Right now the root node is always marked selected first, and then, if Request["unitid"] names a node that FindByValue finds, that node is selected too and its parents are expanded. Each selection shows its unit, and the comment already says Mono raises SelectedNodeChanged for a node selected while the tree is being built. So the root's unit is shown first, and the first shown unit's curUnitId is the one the browser keeps. The requested unit loses to the root.

I want exactly one node selected. I look up the requested node first. If the parameter is present and a node matches, I select it and expand its parents. Otherwise, meaning no unitid or an unknown one, I select the root. ShowUnit(null, null) still runs afterwards as before. I'll extend the comment to record why only one node is selected, so nobody later puts back the unconditional root selection. A test should open the page with a valid unitid and check that the kept curUnitId is that unit. It should also check that an unknown or missing unitid falls back to the root.